The client no longer matches the page-type enum, which now describes what kind of container is on screen rather than naming individual screens. References to per-screen values such as Dashboard and Settings need to be brought in line so the client builds and still tracks the current page correctly.

Today this window's Closing handler calls App.SetCurrentPage(PageType.Dashboard) in two cases: when the data is already saved, and when the user confirms leaving without saving. Setup records GeneralDeclaration.currentSelectedPage with PageName App.chSettings and PageType.Settings. With the enum reduced to categories, "back to the dashboard" becomes "no page", so both close paths use None. The settings entry is recorded as UserControl, matching the other settings control, which now calls SetCurrentPage(PageType.UserControl, this). PageName still tells which screen it is. I could keep the old names as aliases instead, but that would leave two vocabularies for the same idea.

The cancel path is unchanged: e.Cancel = true still keeps the window open when the user declines to leave. The other files have matching renames, such as Celcius becoming Celsius and the new DeviceClassName and DateSearchCriteria values. Anything that switched on Dashboard or Settings, probably inside SetCurrentPage or the change-checking code, still needs a look. A test should check three things. Closing after a save leaves the current page as None. Declining the discard prompt keeps the window open with its page record intact. Unsaved edits still trigger the prompt.